Enemies standing on a lower floor than the player still count as being present, because only enemies well above the player are left out today. Enemies more than two units below the player should be left out too, so that a guard on another floor, above or below, is ignored.

In EnemyManager, the loop takes each ai and computes dir as the enemy's position minus its m_Player's position. It returns true when the enemy is in camera view, dir.y is under 2.0, and the player's health is above zero. The comment says the aim is to leave out enemies on another floor. However, the check is one-sided. Any enemy below the player has a negative dir.y, so it always passes, however many floors down it stands. Only enemies 2 or more units above are filtered.

The smallest fix is to compare Mathf.Abs(dir.y) against the same 2.0 threshold. That keeps the band symmetric and leaves the camera-view and health conditions as they are. I am not adding a separate lower bound, because one absolute value states the intent directly. I'll update the comment to say "up or down". It still assumes each enemy's m_Player is set.

A test should put one visible enemy about two units below the player and expect false, and put one at nearly the same height and expect true.